The tab positioning in UI_CategoryButton uses a meaningless local name, `num`, and a redundant `(float)` cast. The placement logic is therefore harder to read than it needs to be. It should read clearly while placing the tabs exactly where they go today.

The positioning method takes half of `m_toggleElement.activeSprite.width` and negates it when `xspacing` is negative. It then sets the local position to `startxpos` plus that offset plus `categoryPosition * xspacing`, at `ypos`, with unit scale. The comment already says the offset is half the sprite width and makes `startxpos` the tab's edge. The variable itself is only called `num`, so a reader has to work that out again. I'll rename it to `halfWidth`, matching the clearer names the sibling customisation UI classes are getting, such as `spacing`, `row` and `column`.

I'll also drop the `(float)` cast on `categoryPosition`. Multiplying by the float `xspacing` already promotes it, so the result is the same. The sign flip and the arithmetic stay as they are. A test should check that tab positions for positive and negative spacing are unchanged, for example that index 0 with negative spacing sits half a width to the left of `startxpos`.